Several gameplay bugs need fixing and pinning down with tests. Floors whose full windows never sit side by side can stall the build when no two-cell prop fits; such floors should build and play on normally. The game counter loses its saved total after the program restarts. A button set to the music sound type replaces the background music instead of just clicking. Closing and reopening the shop mid-countdown stops the countdown. Bridge pairs can come too close together, and a fork or bridge type keeps handing out pairs. Each of these breaks long play sessions or persistent stats.

The sound bug is clear. UITruesBtnSoundDelegate handles TEAudioType.BGMusic by calling addMusicEffect on the BGMusic channel with "base_btn", so the click replaces the music clip. Sending that click to the NormalBtn channel keeps the music source alone. The test should fire UIButton.TruesBtnSoundCalled with BGMusic, wait briefly, and check that the BGMusic source still holds BGMusic_Main and is playing.

AddGameTimes increments the gameTimes field directly. After a restart that field is probably not yet loaded from prefs, so the first increment starts near zero and overwrites the saved total. Building on GetGameTimes() fixes this. In the end-game test I record the count, restart through Start_Btn, expect one more, then Boot(keepPrefs: true) and expect two more than the recorded count. That implies the boot path also adds a game. I still need to confirm where.

In the map draw, only forks are thrown away when they fall too close. Bridges are checked only later, at load time, with Rand_MapIndex - LastBridgeIndex >= 10. I'll reject an early bridge at draw time too, and clear Rand_MapIDList after a fork or bridge pair is taken, so the next draw picks a fresh type. The rules test then accepts either pair type and tracks lastBridge separately with >= 10. I'll give level 3 four fork segments and levels 2 and 4 four bridge segments, so "one pair, then another type" is actually exercised.

The shop countdown and floor-prop fixes live in code I still need to read, probably the shop UI's open handling and the floor builder's prop placement. For the shop, the test closes the panel, reopens it, and checks that the countdown text still changes over two seconds. For floors, I drop GongDi from level 2, remove every background entry at unitPos.x == 0 from the Normal segments of levels 1 to 5 so no two full windows are adjacent, play 70 steps at 0.4, and require the floor to pass 50 with no exceptions.